The tests for the local player's own moves only cover dragging playable and unplayable cards and drawing from the deck. Most of what a player actually decides at the table has no tests: choosing a colour after a wild, playing or keeping a wild just drawn, answering a Draw Four challenge, calling UNO at two cards, and letting the turn timer run out. Each of these goes through its own panel or button, and a regression in any of them would go unnoticed. I want these moves covered through Input and the scene's buttons, the same way the existing tests drive the table.

Today the fixture finds a hand card with a helper called `Card(bool playable, Func<Card, bool> match)`. It returns the id of an instantiated card that is or is not in `playableUnoCards` and passes the optional filter, or -1 when there is none. `PlayUntil` also uses it to pick a non-wild card to play while it waits for a situation. That works while the tests only need card ids. The new tests also need to assert on the card colour enum, such as `Card.UnoCardColor.BLUE`. Inside a class that inherits a method named `Card`, the name `Card` in `Card.UnoCardColor` probably resolves to the method group rather than the component type. So I rename the helper to `HandCard` in the fixture, in `PlayUntil`, and at every call site here. The new name also describes better what it returns. I'm also adding a `using UnityEngine;` to this file. I'd rather do that than write out full type names in each test.

I drive every scenario through the same `Table.Run` commands ("play", "deck", "press <handler>") the other tests use. I don't set state directly, because the point is to exercise the real panels. Each test picks a seed that leads `PlayUntil` to the situation, then presses the button and lets the engine run. For the played wild, I check that `colorPickerPanel` opens. After `OnBlueColorSelected`, the wild should be on top of the discard pile with colour BLUE, and the private `highlights` array should carry BLUE at index 1 so the next player is shown the picked colour.

For a wild drawn from the deck, I wait for `wildCardConfirmPanel`. I take the last wild in my hand as the drawn one and press either `MoveWildCard` (then a colour) or `KeepWildCard`. When it's kept, the id stays in both `instantiatedUnoCards` and `unoPlayersCard[Me]`. When it's moved, it leaves both, and the top takes the chosen colour. The two branches share one theory with the seed and button as data.

The Draw Four challenge has three outcomes, and I read `draw4SentPlayerId` and `hasSameColorCards` before answering so the expected counts follow the game's own knowledge. If I decline, I take four. If I challenge and the sender held the colour, the sender takes four. Otherwise I take six. I also assert that `Engine.exceptions` stays empty, because the penalty path moves cards between hands and is a likely place for failures.

For UNO, I wait until it's my turn with two cards and a playable non-wild card, and check that `unoButton` is showing. With `SayUNOClicked` pressed first, playing leaves one card and the bottom chat text reads "UNO". Without it, I expect three cards, meaning the undeclared last card is fined two. One edge case: the card played must not be wild. Otherwise the colour picker would stall the turn and the count would be off.

The timeout test plays a wild and leaves the picker open. It runs up to 61 seconds for the turn to pass, then checks that the top colour is no longer BLACK, meaning a colour was picked automatically. It then waits for my next turn, lets it lapse too, and expects `unoTextMessage` to read "TIME OUT! SKIPPED" with no exceptions. The seeds are the fragile part. If dealing or bot play changes, `PlayUntil` will fail loudly rather than pass silently, and that is what I want.